The question-loading classes name the same few values differently in each part. A temporary list is called questionList1. The paper prefix is called q or q2. A full question id is called paperNumber, paperNumber2 or j, even though it is not a paper number. This makes the id-building logic hard to follow and easy to misread. The aim is consistent, accurate names across all parts, with no change in behaviour.

In this file, Part1's two constructors add 1000 to the paper number into q. They append "0101" to get paperNumberString, parse that into paperNumber2, and load ten consecutive ids starting there. The name paperNumber2 is wrong: the value is a question id such as 10030101, not a paper. getListQusetion builds a throwaway list named questionList1, which sits confusingly close to the field questionList. The sibling parts already use xnum for the 1000-plus-paper prefix in their other constructors. So I will standardise on xnum for the prefix, idString for the concatenated text, id for the parsed value, and questions for the returned sublist.

This is a pure rename. The arithmetic and the "0101" suffix stay as they are, and so does the inclusive loop bound j<=l in getListQusetion. The loop still runs from id to id+9. The typo in the method name getListQusetion stays, because callers probably depend on it. The same renames go into the other parts (Part2 through Part5) so they all read alike. A test should check that paper 3 still loads ids 10030101 through 10030110, and that getListQusetion still returns an inclusive range.